The Air Forge checksum routine in GetHashBytes carries a leftover temporary, tmp4, that only holds the constant used to uppercase letters. It hides what the masking step does. It should read plainly while producing exactly the same checksum bytes as now.

Today GetHashBytes declares tmp4 with the other UInt32 locals. It assigns tmp4 = 4294967263 on every non-backslash character, with a comment saying it is ~0x20. The only use of tmp4 is a &= tmp4 inside the branch where a - 0x61 < 26, which clears the lowercase bit. Because the value never changes, I can write the mask inline as 0xFFFFFFDF, which is the same number in hex, and drop the variable from the declaration. The comment moves next to the masking line. The sibling hash classes get the same cleanup of single-use temporaries, and one of them already masks with 0xFFFFFFDF, so the files end up matching.

The masking logic itself stays as it is. The unsigned comparison a - 0x61 < 26 keeps its wraparound behaviour, and the rest of the loop is untouched. A test should pin the output bytes for mixed-case input, for example checking that lowercase and uppercase forms of the same string hash identically, and for input containing backslashes, so the output matches the current results.